The delivery advice serial-number picker call no longer builds. SerialNumbersPickersViewModel's optional parameters have been renamed, and the named arguments for the sales-order number, inventory serial type, dimension product code, dimension flag, single-serial setting and bin id no longer match the constructor. The call needs to match the constructor again so delivery advice lines can open the serial picker with the same values as before.

The delivery advice view model builds a SerialNumbersPickersViewModel for the selected row. It passes the positional arguments first and then names SONumber, InvSS, HidedProCode, IsAlreadyDimension, DPSingleSN, BinId and listAvailableInvBinQty. The constructor's optional parameters now appear to use new names. The job delivery caller is being moved to binIds, listAvailableInvBinQty, isAutoCreateNo, affectedModule and lotNumberStartsFrom, so the old names probably fail to compile here too. The fix is to rename the arguments: poNumber, inventorySerialType, dimentionProCode, isDimensions, dpSingleSN and binIds. listAvailableInvBinQty keeps its name. The values stay exactly as they are, including SONumber going into poNumber and the row's BinId passed as a string.

I keep named arguments rather than switching to positional ones. The constructor has many optional parameters, and naming them keeps each value in its intended slot. I still need to check the constructor signature to confirm that poNumber really carries the sales-order number for the DeliveryAdvice transaction type. I also need to confirm that isDimensions has the same meaning as the old IsAlreadyDimension. Any other callers of the picker should be checked for the same old names. A useful test opens the picker from a delivery advice row with a bin and a dimensioned item, then asserts that the SO number, bin id and dimension flag arrive unchanged.